The asset vendor master page leaks ODBC connections. The reader that loads a record's name, alias and active flag is never closed, so its connection stays open after each load. Deleting a vendor also swallows failures, so the delete is still logged as finished when it failed. Connections should be released, and delete failures should reach the caller.

The helper around line 219 opens a connection, sets ErrorPosition in the session, and returns the reader from a plain command.ExecuteReader(). The caller reads columns 0, 1 and 2 into txtName, txtAlias and strIsActive, and as far as I can tell nothing closes the reader or the connection. I'll create the reader with CommandBehavior.CloseConnection, so closing the reader also closes its connection. Then I'll close it in the caller right after strIsActive is read, because nothing later uses it. This is simpler than handing the connection back to the caller. The file probably needs a using for System.Data if it lacks one. Also, a close placed mid-block won't run if an exception hits before it, so that path still needs a look.

Delete catches every Exception, writes it to the log and stops there, so btDelete_Click goes on as if the delete worked. I'll rethrow after logging and fix the summary comment to match. Callers of Delete probably need checking so they handle the rethrown exception. A test should check that loading a record leaves no connection open, and that a failing delete throws and is not logged as finished.